The tree query view models still refer to type kinds and formats by outdated names, such as DateTimeOffset, String, Int, Bool, Enumeration, IsEqual, Local and UTC. These no longer match the names the rest of the component uses. Date columns must be recognised as dates again, and filtering and the date-format toggle must behave consistently.

Right now IsDateColumn returns true only when TreeQueryPropertyTypeKind is DateTimeOffset. The filter-condition helper already lists TreeQueryPropertyTypeKind.Date next to DateTime in its switches. So a column that helper treats as a date is not seen as one here, and the summary on the method after IsDateTimeColumn talks about DateTimeOffset columns. I want to compare against Date, not keep or bring back a DateTimeOffset alias. Date is probably the name the enum carries now, and an alias would only keep two names for one kind. Both doc comments need to say Date. The rule for DateTime columns does not change: they count only when DateTimeFormat is Date. I still need to check that the body of that method matches its comment.

The same drift shows up elsewhere. I have to fix the filter kinds to Text, Integer and Boolean, use Enum in the filter view model, and make the default condition Equal. The toggle command also has to switch between DateTimeFormat.Date and DateTime, not Local and UTC, with a summary and comment to match. Tests should pin down these cases:
- A Date column gives true from IsDateColumn.
- A DateTime column gives false from IsDateColumn and true from IsDateTimeColumn.
- The format-dependent method is true for Date, and true for DateTime only with the Date format.